In the board photo movement limit, the search for where a move must stop uses bound variables named high and low. Their names do not match their values or roles, so the code is easy to misread. The names should say which bound fits and which is blocked, with behaviour unchanged.

When a step of the movement does not fit, the code bisects between two fractions of the movement. One is (step - 1.0) / steps, the last fraction known to fit. The other is fraction, which is probably this step's fraction and so blocked. It runs fourteen halvings and, at each, moves whichever bound matches the result of Fits at the midpoint. It then returns current plus movement times the fitting bound. The trouble is the naming. "high" holds the earlier fraction, which is numerically the smaller one, and "low" holds the blocked, probably larger one. A reader who assumes numeric order will get the logic backwards.

Swapping the two names would only be right for this numeric ordering and would still hide what matters. So I name them by role: fitting and blocked. Those names stay true whatever their order and make it plain why the fitting one is returned. This is a pure rename. The loop count, the midpoint formula and the final return keep their logic. Existing tests should pass untouched. A useful test checks that the returned position satisfies Fits and lies close to the point where the move becomes blocked.